The port-constraint assigner in the hierarchic layout code is hard to read because of redundant casts. Every node or edge handed to a node map, edge map or data provider is wrapped in an explicit object cast, and the null returns in the port-candidate lookup carry a cast to PortCandidate that does nothing. The same noise runs through the ranking, flow-counting and node-collapsing code. The goal is cleaner source in which these casts are gone and the behaviour of the layout is exactly the same. This makes the code easier to review and maintain.

TemporaryPortConstraintAssigner does three things. It fills layerIndices with each node's layer index. It reads edge directedness from edgeDirectednessProvider, treating every edge as forward with value 1.0 when no provider exists. It then decides reversal from the layer delta between target and source. Each call to SetInt, GetInt and GetDouble casts the node or edge to object first. GetAnyDirectionCandidate casts null to PortCandidate in both the conditional and the final return. None of these casts change anything. The map and provider methods take object, so a Node or Edge converts implicitly. A null literal converts to PortCandidate because that is the declared type of the local and the method's return type.

I will remove the casts rather than add typed wrapper accessors. Wrappers would widen the API surface for no gain. Dropping the casts keeps the same calls resolving to the same methods. I am leaving the cast on the result of AsIterator(...).GetValue() alone. That value comes back as object and must narrow to PortCandidate, so removing it would not compile. The explicit double cast in CompactionRanker, where GetDistance() feeds the arithmetic, stays as well.

The one case needing care is overload resolution. If some map or provider interface had an overload taking Node or Edge directly, dropping the cast would route the call somewhere else. I still need to check the INodeMap, IEdgeMap and IDataProvider declarations to make sure only object-taking signatures exist. In the conditional expression, null on one branch and a PortCandidate cast on the other still gives type PortCandidate. The same cleanup applies across SimplexRanker, FlowCountingBase, CompactionRanker and NodeCollapser. There it covers map writes, list adds, IndexOf and dictionary indexers. In SimplexRanker the weights and minLengths arguments to RankAssignments.Simplex also lose their IDataProvider casts. That relies on the edge maps being assignable to that parameter, which I should confirm.

No behaviour should change, so the existing layout tests are the check. The reversal logic still needs pinning down across its cases. An edge from layer 4 to layer 2 with positive directedness must be reported as reversed. With directedness 0.0 the edge is never reversed, and with no provider the edge counts as forward. A quick comparison of layout output on a few graphs with port candidates, before and after the cleanup, would confirm it.